A dash range with an ace as the fixed first card, such as "A2s-A5s", is rejected with "unable to parse group". The parser only accepts dash ranges where both ranks step up together, like "54s-76s". Ace-anchored spans are a standard way to write ranges, so they should parse and expand to every hand in the span.

The dash-range branch parses the two endpoints into fromRank and toRank. It throws an ArgumentException unless each rank does not go down and both ranks rise by the same amount. For "A2s-A5s" the first rank stays at ace, a step of zero, while the second rank rises by three. The steps differ, so the group is thrown out even though it is a plain, valid span.

The smallest fix is to skip the equal-step check when fromRank[0] is Rank.Ace and keep the checks that no rank goes down. This leaves "54s-76s" working. I don't want to drop the equal-step rule altogether, because loose ranges would then parse without any error. One loose end: the check only looks at fromRank[0]. A pair like "A2s-K5s" probably still fails through the first-rank check, but that is worth confirming. I also still need to confirm that the expansion loop handles a fixed first rank correctly. A test should pin "A2s-A5s" to 16 combos, which is four hands of four suited combos each, and keep "54s-76s" at 12.